Tests that drive a Mono file dialog sometimes crash. The dialog's thumbnail thread fails when the dialog is answered and closed too quickly after it opens. Choosing a file in a test should close the dialog reliably, without crashing that thread, so UI tests stay stable.

ChooseFile currently answers a Mono file dialog at once. It reads the private "owner" field to get the FileDialog, sets FileName to the chosen file, and then goes on to close the dialog. It deliberately avoids pressing the Open button, because closing the file list that way was seen to hang on a lock in MWFFileView's thumbnail thread. The remaining problem is timing. When the dialog closes before that thread has finished making its thumbnails, the thread was seen to crash.

The fix that fits the existing helpers is to call Pump(40) at the start of ChooseFile. That lets the dialog process messages and finish its thumbnail work before we touch it. A sleep would not run the message loop, and polling the thumbnail thread would mean reaching into more Mono internals. The cost is a fixed delay on every call. It is probably enough, but it is not a guarantee. The doc comment needs to explain why the pause is there. A test should pin down that repeatedly choosing files in directories that have thumbnails closes the dialog each time without a crash.